The export and import helpers lose or corrupt data. CSV exported from a DataGridView breaks apart whenever a header or cell contains a comma, double quote or line break. Exporting into an existing Excel file ignores both the file and the sheet name the caller passes, writes to the first sheet, and nothing reaches disk because the workbook is closed without saving. Reading a workbook leaves an Excel process running. The CSV should open correctly in any spreadsheet, data should land in the named sheet of the named file, and Excel should exit afterwards.

The CSV export builds each line by joining header text and cell values with commas. No value is escaped. A cell such as "Smith, John" becomes two columns, an embedded quote confuses readers, and a newline splits one record over two lines. The header row is built the same way. Any consumer that parses the file, Excel included, will misalign columns. The fix is RFC 4180 quoting. When a value contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any inner quotes. Other values stay as they are, so ordinary output does not change. I apply this in one small helper and call it for both the header text and the cell values. Null cells still add only their separator, as today. I won't quote leading or trailing spaces. That keeps output stable, though some readers trim such spaces.

The template export has several bugs. The workbook is first obtained from the Workbooks collection, probably via Add. Then "Open" is invoked using objWorkBook's type while targeting objWorkBooks, and the result is thrown away. So objWorkBook never refers to the file named by FileName, and whatever is written goes into a different workbook. I'll call Open on the Workbooks collection's own type and assign the returned workbook to objWorkBook.

The sheet lookup is hardcoded to "Page1" even though a SheetName argument is available. The comment says the method fails if that sheet is missing. A few lines later the sheet variable is simply overwritten with index 1. So the caller's sheet name is ignored twice. I'll look it up by SheetName in both places, so writes go where the caller asked. A missing sheet then fails through the same path the "Page1" lookup uses now. That is consistent with the documented return-false behaviour, but I should confirm the catch handling still returns false.

Neither export writes anything to disk. Both set Saved to true before Close. That only marks the workbook as clean so Close doesn't prompt. The data is discarded. I'll invoke Save first and keep the Saved and Close calls as they are. For the template path, Save writes back into FileName, which is the intent once the Open fix is in. The second site, near the args-based Saved call, still needs a look: if that workbook was never saved to a path, Save may behave differently from a file-backed workbook, and SaveAs might be the correct call there.

The reader that builds a DataTable closes the Workbooks collection and then just sets objExcel to null. Dropping the reference does not end the COM server, so EXCEL.EXE stays alive after each call and instances pile up. I'll invoke Quit on the application before releasing the reference. A more thorough cleanup with Marshal.ReleaseComObject on every intermediate object would be better. But Quit is the minimal change that matches how the rest of this code treats COM objects. The other paths probably need the same check.

Tests should pin down the following. A DataGridView with values containing commas, quotes and embedded newlines must export a CSV that parses back to the same cells, and plain values must come out unquoted. Exporting to a template with a sheet other than the first, under a non-default name, must put the header and rows in that sheet. The file must contain the data after the method returns. A missing sheet name must make the method return false. After the import routine finishes, no extra Excel process should remain.